The leaderboard screen no longer builds against the current UI and font code. Its text and arrow-button calls still pass alignment flags as unsigned values, and its OK button still asks the UI to go "Back", which the screen-activation options no longer seem to offer. Other screens (achievements, level results, the level-select and buy flow) have already been brought in line. I want the leaderboard screen to compile again and look and behave as before. Titles, names, scores and the waiting text keep their alignment, and OK returns the player to the screen they came from.

Today this screen draws its title with `m_pUI.TitleEx`, places the OK, Prev and Next arrows with `m_pUI.ArrowButton`, and draws the loading dots, the "UI_LEADERBOARD_WAIT" text and each name/score row with `m_pMainFont.RenderString`. Every one of these calls builds its alignment argument by casting `CFont.ERenderFlags` members to `uint` and OR-ing them, for example Left with Top, or HCenter with VCenter. When OK is pressed it calls `ActivateScreen(EUIScreen.None, EUIActivateType.Back)`.

The need comes from the UI and font layer being unified. In the other screens being ported, scattered justification types (`EJustify`, `EJustification`, `CRenderFont.ALIGN_TOPRIGHT`) become `CFont.ERenderFlags` cast to `int` for `RenderString` and `TitleEx`. The activation kinds move to a push/pop/exit vocabulary: `Forward` becomes `PushScreen`, and `ToBlank` and `BackOnePanel` become `PopScreen` or `Exit`. So this file probably fails twice. The `uint` flag expressions likely no longer match the `int` parameters on these methods, and `EUIActivateType.Back` probably no longer exists. I still need to confirm the exact `ArrowButton` signature. The other screens show its five-argument form but not how it takes the flags argument here.

The fix is to cast to `int` instead of `uint` at each call site, keeping the same flag combinations. I could have widened the methods to take `uint` again, but the rest of the codebase is converging on `int`. I am not going to assume every text API changed, though. The achievements screen still passes `uint` flags to `xWrapper.Render`, so I only touch the calls in this file that go through `TitleEx`, `ArrowButton` and `RenderString`. For OK I pick `PopScreen` rather than `Exit`. This screen is reached from a menu and should simply return to it, the same way the achievements screen's OK now does. `Exit` is what the results screen uses when it hands an exit code back to the game, and that is not what happens here.

There are a few edge cases. The flag values are small bit masks, so OR-ing them as `int` gives the same bits as OR-ing them as `uint`, and alignment should not shift. The Prev/Next enable conditions stay as they are. Prev is disabled unless `m_iCurrentBoardIndex > 0`, Next is disabled unless `m_iCurrentBoardIndex < m_iBoardCount - 1`, and both also require `m_BoardState == BoardState.Display`. That keeps one request from being overtaken by another. The positions and offsets, such as `fTextOffset`, the 75.0f arrow size and the -400/+220 arrow offsets, also stay the same.

Other parts of this file may still use old flag casts or activation names. I'll let the compiler find them rather than guess. Any code that checks for the old `Back` activation, for example transition handling inside the UI manager, needs a look to be sure that `PopScreen` gives the same slide-out animation this screen had.

For testing, the project must build first. Opening the leaderboard and pressing OK should return to the previous menu, not a blank screen. The title should sit top-left at its offset, names should stay left-aligned and scores right-aligned in each row, and the waiting dots and text should stay where they were. Prev and Next should stay disabled while a board is loading and at the first and last board index.